Callers outside the image control cannot easily read the rotation angle in degrees or the pixel offset of its overlay coordinate system. They need both values, with sensible defaults when no coordinate system is set, so that they can position points and show numeric positions.

Today the control exposes a CoordinateSystem property of type CoordinateSystemF, and it may be null. Anyone who wants the angle or the origin offset has to fetch the object, check it for null and pick out AngleDegX or Vector0 themselves. The registration control is also opening up more of itself now (image views, a shared numeric point input dialog), so outside code will probably read these values more often. Putting the null handling in one place keeps those callers simple.

I'm adding two small public methods in a new region of the class, beside the existing regions. Each copies CoordinateSystem into a local once, so the property getter runs a single time. It then returns AngleDegX or 0, and Vector0 or PointF.Empty. I'm choosing methods over extra properties so they read as derived queries and not as state that can be set. A test should cover both cases: with no coordinate system the results are 0 and PointF.Empty, and with one set they match its AngleDegX and Vector0.